The build queue and discard condition checks still use the old member names for the configuration-condition enums: Manual, AfterTrigger and Anytime for who a condition applies to; Queue, Negative and Positive for type and behaviour; AndOperator and OrOperator for expression logic. These enums now use clearer names, and the rest of the builds module is moving to them, so this code no longer lines up. It should use the current names without changing behaviour. Manual versus triggered builds, which conditions queue a build, which discard it, and how And/Or expressions combine must all work exactly as before.

Two places in this code select configuration conditions. The queue check takes enabled conditions whose type is ConfigurationQueueConditionType.Queue and whose behaviour is Negative. The discard check takes enabled conditions whose behaviour is Positive, of any type. Both keep only conditions whose AppliedTo is Anytime or matches the build's start kind. That start kind is Manual when StartedByTrigger is null and AfterTrigger otherwise. Both then evaluate each condition's expressions through a switch on ConditionExpressionLogic.AndOperator and OrOperator. These are the old enum names. Elsewhere in the module, code like the shared-resource lock filter now refers to ConfigurationConditionAppliedTo.User, Triggers and Any, and to ConfigurationQueueConditionType.SharedResourceLock. So this file has to follow the same vocabulary.

The mapping has to keep meaning, not just spelling. Manual becomes User, AfterTrigger becomes Triggers, and Anytime becomes Any. The old "Queue" type means an expression-based condition, so it becomes Expression. Negative behaviour, which makes a build wait, becomes Queue. Positive behaviour, which throws a queued build away, becomes Discard. AndOperator and OrOperator become And and Or. I am doing a rename rather than adding aliases or conversion helpers because the enums are the single source of truth. Keeping two spellings alive would only invite drift. The filter logic, the null check on StartedByTrigger, and the And/Or evaluation loops all stay as they are. The comment above the discard filter still talks about Positive and Negative conditions, so its wording probably needs a look to match the new names.

Some edge cases need care. A build with no trigger must still count as user-started. Conditions set to Any must still apply to both user-started and triggered builds. Disabled conditions must still be skipped. The discard filter must still ignore the condition type, so a Discard condition of any type qualifies. The queue filter must keep requiring both the Expression type and Queue behaviour. I also need to confirm that the switch has no other cases relying on removed names. Beyond this file, any persisted or serialized values for these enums probably need checking: if values are stored by name rather than number, existing configurations could stop loading. Other callers that still use the old names will also need updating.

Tests should pin down four things. A triggered build must pick up Triggers and Any conditions but not User ones, and a user-started build the reverse. An enabled Expression condition with Queue behaviour must cause queueing, while the same condition disabled must not. A Discard condition must cause discarding whatever its type. And/Or logic must give true only when all expressions hold for And, and when any holds for Or.